The string-backed terminal value types throw when one of them wraps a null name. Calling Equals, using the == operator or calling GetHashCode on such an instance gives a NullReferenceException or an ArgumentNullException instead of a result. The types should never throw here: a null-backed value should equal only another null-backed value and hash consistently. That way they behave properly in comparisons and in hashed collections such as dictionaries and sets.

Today the == operator and Equals compare by calling _outputTerminal.Equals(other, OrdinalIgnoreCase) on one instance's field. When that field is null, the call dereferences null and throws. GetHashCode passes the field to StringComparer.OrdinalIgnoreCase.GetHashCode, and the comparer rejects null and throws. The outer null checks only guard against the wrapper object itself being null. They do nothing when a non-null wrapper holds a null string.

I'll switch to the static string.Equals with OrdinalIgnoreCase. It handles null on either side: two nulls are equal, and null against non-null is unequal. Guarding each call site by hand would repeat that logic in every place. In GetHashCode I'll return 0 for a null field. Equal nulls then hash equally, and the case-insensitive hash for real names stays the same. I'll update the comments that currently describe the throwing behaviour.

The same pattern appears in several sibling terminal types, including RfsgFrequencyReferenceExportedOutputTerminal and a _source-based type, so they all get the same fix. The remaining sibling types probably need a look too. Tests should check that null == null is true, that null against "PFI0" is false in both argument orders, that case-insensitive matches still hold, and that GetHashCode on a null-backed instance does not throw.